Asset discovery jobs from the management server reach the agent with their properties spread as flat keys in the request. The asset collectors look for them as one table under the asset-discovery properties key, so they find nothing and a backup (DS-Client) discovery job returns no data. The jobs should run and report this machine's backup tables.

Today BuildAssetJobRequest copies each non-null-keyed T_KeyValuePair from job.Properties into one Hashtable. It then adds the job name, appliance ID and job object to that same table. The collector builder, SolraBexBuilder, reads its settings from a nested table under Keys.ASSET_DISCO_PROPERTY, which is how the existing test drives it. A request built from a real job never carries that nested table, so the collector sees no properties.

I could put the properties only under the nested key. Other consumers may still read them as top-level keys, though, so I'll keep both. I'll build the properties table first, copy it into the request table, and store the original under Keys.ASSET_DISCO_PROPERTY. The job-level keys are written after the copy, so a property that shares one of their names still loses to the job value, the same as before.

A test should build a job from the DS-Client properties and pass it through DTORequestBuilder.BuildAssetDiscoRequest into NALocalAssetScanner.Execute. It should assert the asset task type, the recurring scheduler type and two BackupJob records.